Many classes carry their own Win32 declarations for timeGetTime, QueryPerformanceCounter, QueryPerformanceFrequency and Sleep, including both parts of TabCmd. Several signatures are wrong for the native functions. The copies are scattered and misleading, so remove these leftover declarations across the project.

This part of TabCmd declares timeGetTime, QueryPerformanceCounter and QueryPerformanceFrequency through DllImport, and the other part of TabCmd declares the same three again with comments saying they are definition-only. The signatures are wrong. timeGetTime returns a 32-bit DWORD but is declared As Long, which is 64-bit in VB.NET. The counter functions return a BOOL but are declared As Short. Other classes repeat the pattern with their own variants, such as Sleep taking a Long. Some copies differ a little, and none is the one shared definition. That makes them a trap for anyone who calls them.

I want to delete them here and in every other class that has them, not fix the signatures in one place. They probably have no callers left, but I must search the whole project for each name before I rely on that. The build is the main check: if it compiles, nothing still uses them. I also need to see whether the InteropServices import in this file is still used by anything else in it.